The `GetWhereBetweenAnd` overloads (long, string, int, double, DateTime) each build a local array holding both the lower and upper bound of a BETWEEN…AND condition. That array is named `lRight`, which suggests it holds only the right-hand value. Anyone reading or maintaining these methods can easily misread what is passed to `GetWhere`. I'd like the local in every overload renamed so it plainly says it holds both bounds. The generated SQL and all public signatures must stay exactly as they are; this is about readability only.

Each `GetWhereBetweenAnd` overload packs its two arguments, `aLeft` and `aRight`, into a two-element array. It then forwards that array to `GetWhere` along with `mDefTabName`, the column name, the connection sign, `ESqlSearchSign.BetweenAnd`, `false` and an empty string. The long, string, int and double overloads put the raw values in the array. The DateTime overload first formats them through `SqlClauseBuilder`. In all five the array variable is called `lRight`.

That name is the whole problem. In these signatures the prefix "a" marks a parameter and "l" a local. So `lRight` reads as the local twin of `aRight`, as if only the upper bound were being passed along. In fact the array holds `aLeft` at index 0 and `aRight` at index 1. Someone skimming the call to `GetWhere` could reasonably conclude the lower bound is dropped somewhere, or go looking for a matching `lLeft`. The array is really the pair of bounds for the BETWEEN, so I'll call it `lBounds`. That keeps the "l" local prefix and describes the contents.

I considered other options. One is to drop the local and pass the array expression straight into `GetWhere`. That works, but it changes the shape of five near-identical methods more than needed, and it makes the long DateTime line harder to read. Another is to name it after the SQL keyword, something like `lBetween`, but that says less about what the values are. A single neutral name used the same way in all five overloads keeps them parallel, which is the main reason they are readable at all. I'll also leave the `MethodImpl(NoInlining)` attributes, the XML doc comments and the odd brace placement untouched. Reformatting them would blur what is purely a rename.

The variable is local to each method body, so the rename has no reach beyond those five blocks. I need to make sure nothing else in those scopes is already called `lBounds`. The method bodies are one declaration and one return each, so there is no clash. No caller sees the name, and the overloads' parameter lists do not change, so overload resolution for callers stays as it is.

While in the DateTime overload, I notice it formats `aLeft` with `FormatDateValue` and `aRight` with `FormatDateTimeValue`. I am keeping both calls exactly as they are, because this task is only about the name. Whether that difference between the bounds is deliberate needs a separate look, and it shouldn't be folded into a readability change.

Since nothing observable changes, a test should simply pin current behaviour. For each of the five overloads, build a where clause with known bounds and assert that the resulting `SqlWhere` carries the same column, connection sign, BetweenAnd search sign and bound values, in left-then-right order, as before. For the DateTime overload the assertion should capture whatever the two formatting calls produce today. If such tests already exist, they should pass without any edits, and that is the check I care about.